In HeroBar's hero setup, the local that holds the instantiated hero prefab is called `obj`. That name says nothing about what it holds, even though the same method works with other objects such as the skill glow. Readers have to trace the switch on `ActiveHero` to learn that it is the spawned hero instance, the one later parented and queried for its `Hero` component. Please give it a descriptive name so the method reads clearly. Runtime behaviour must stay exactly the same.

The setup method returns early when the saved level is 1. Otherwise it switches on `Main.main.Player.SaveData.ActiveHero`, and ids 1 to 5 instantiate the Knight, Archer, Dwarf, Sorceress or Warrior prefab from Resources into a local named `obj`. After the glow tween starts, that local is parented under this transform and activated, and its `Hero` component is stored in the `ActiveHero` field. The name `obj` hides the fact that this is the hero instance. Nearby there is a field also called `ActiveHero` and a save-data property with the same name, so I want the local to read as its own thing. I'm choosing `heroObject` because it says it is a GameObject and the hero, and it doesn't clash with the `ActiveHero` field.

This is a rename only. Every assignment in the switch and the three later uses change together, and nothing else moves. The null initialisation stays. The `default` branch still leaves the variable null, so an unexpected hero id would still fail at `SetParent` just as it does today. I'm not changing that here, because it is outside a naming change. The clone names that the comment says UseSkill, Update and UseCompleted compare against come from the prefab names, not from this local, so those comparisons are unaffected.

No other file needs to change, since the variable is local. A test should only confirm unchanged behaviour. For each id from 1 to 5 the matching prefab clone should end up parented under the HeroBar, active, and assigned to `ActiveHero`.